On the login screen, the "Custom - Create" button only appears once a plausible email and password have been entered, even though it works from the custom field alone. It should appear whenever that field holds text. Separately, the header style is rebuilt on every access instead of once.

In the `Initializer` GUI, the header style property checks `_box == null` but then creates and assigns `_header`. It guards on the wrong field, so once `_box` has been created elsewhere, `_header` would probably never be built and stay null. If `_box` is still null, a new header GUIStyle is made on every call. The check should be on `_header` itself, like a normal lazy initialiser. The font size comes from `Fitted(18)` and does not change.

The custom-create button sits under the `login_custom` text field but is gated on `login_email` containing "@", being longer than 2 characters, and `login_password` being longer than 3. That gate was probably copied from the email path. I'll gate it on `login_custom.Length > 0` instead. An empty custom field then hides the button, and email and password no longer matter. A test should type only into the custom field and confirm that "Custom - Create" is drawn. It should also confirm that the header style is created once and reused.